Demo accessories have no Bluetooth connection, so there are no settings to read from them. Their settings screens therefore show empty or meaningless values. A demo accessory should behave like a freshly set-up one: stereo and encryption on, volume 6, no delay, and its own name as the device name. That way the demo flow can be walked through convincingly.

Today the constructor only stores Name, AdvertisementPackage and IsDemoDevice. ConfigurationCache is probably filled later from a Bluetooth read. A demo device never gets that read, so every setting the UI derives from the cache is either missing or zero. The simplest fix is to seed the cache in the constructor when isDemoDevice is true. I allocate a buffer of AccessorySettingsConfiguration.SettingsLength bytes. Then I write the new-accessory defaults with AccessoryDeviceHelper.UpdateByteArray at the existing read offsets: stream mode true, big encryption true, volume as an sbyte of 6, and the device name. Reusing the same offsets and helper keeps the layout in step with how real reads are decoded. I leave the delay field at zero from the fresh array.

Two things still need a look. First, does UpdateByteArray truncate or pad a name longer than DeviceNameReadLength? Second, do other code paths overwrite ConfigurationCache for demo devices? A test should construct a demo device and check that each setting decodes to the expected default. It should also confirm that a non-demo device keeps a null cache.